In the GM CRM integration controller, the local variable holding the integration object built from the request is called `obj`. That generic name says nothing about what it holds, which makes the mapping hard to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

The action builds a CacFazIntegracaoGM from the request data. It copies fields such as Empresa, Revenda, Fechar and VeiculoNovo into empresa, revenda, fecha and veiculoNovo. It then passes the object to CacIntegraCrmGM.FazIntegracao and returns Ok with the success message. The only problem is readability: the local is named `obj`, which hides that it is the integration payload. The comment just above it warns that new request fields must be mapped here by hand, so this block is one people will come back to, and a clear name helps them.

I'll rename the local to `integracao`, which matches the Portuguese naming around it. It is used in only two places, the initializer and the FazIntegracao call, so both need updating and nothing else changes. Since it is a method-local rename, no other file is affected. The compiler will catch any missed reference, and no new test is needed beyond the existing ones.